In the preserve-attribute rooting step, some loop variables and a parameter have unclear names. The nested-type loops call each child "type2", and the attribute check names its parameter "type" even though it also receives assemblies and members. Please rename these so the code reads accurately for future maintainers. Behaviour must stay exactly the same.

Two methods walk `type.NestedTypes`: `ProcessType`, which recurses so that attributed members inside nested types are found, and `MarkTypeForPreserveAttribute`, which preserves nested types along with their outer type. Both call the loop variable `type2`. That name says nothing about its role and sits right next to `type`, which makes misreading easy. I will call it `nestedType` in both loops, matching the comments above them. `HasPreserveAttribute` takes an `ICustomAttributeProvider`, and its doc comment says it serves assemblies, types and members alike. Calling that parameter `type` contradicts the comment, so `provider` fits better.

These are local and parameter renames only. Each one is a private method parameter or a foreach variable, so no caller outside these methods changes, and named-argument callers of a private static method inside this file are unlikely. The recursion arguments, `context` and `assemblyHasPreserveAttribute`, and the `Any` predicate stay identical. No new test is needed. The existing rooting tests, such as the Outer+Inner preservation case the comment describes, should keep passing unchanged.